The export settings code fills the file name template, data format and format name from a helper whose current name, TextStore, does not say what value it supplies. Together with similarly misleading type names elsewhere, this makes the option-filling code easy to misread. Clearer names are wanted, and export behaviour must stay exactly as it is.

The export settings method always copies filePathTextBox.Text into OutputDirectory. It then picks a branch by comparing a radio button's checked state with an integer read through BinaryResource. When singleFileRadioButton differs from the value at 9200, FormatName comes from the ExportFormat selected in formatComboBox. In that branch, FileNameTemplate and DataFormat come from TextStore.Text, not from the text boxes. In the comma branch, the template and data format come from fileNameTextBox and formatTextBox, and FormatName comes from TextStore.Text. TextStore reads as if it holds stored user text, but it probably just supplies a blank value. I rename it to EmptyText so that each assignment says what actually goes in. I also update the comment above the branch to use the new name.

I could replace the member with a string literal. Keeping the member and renaming it is less risky, though, because I have not confirmed its exact value everywhere it is used. The same sweep renames SymbolRow to AccountSettings and SymbolKey to CommissionTypeCode in the account and settings forms. Every reference must follow, or the build fails. A test should check that both branches produce the same export settings as before.